When Create fails, the library summary managers' CreateDomainSummaryFromPayload still returns a partly built summary object. Only SysError records the failure, so callers cannot detect it. A failed Create should return null so that a non-null result always means the summary was built successfully.

In DoLibSoilMaterialSummaryManager, CreateDomainSummaryFromPayload casts the payload, which throws on a wrong type. It then calls Create through IDoDataControlSummaryObject. If Create returns false, the method adds a message to SysError and falls through to return the summary anyway. A non-null result therefore does not mean the summary is complete, and callers would have to check SysError to find out. The same pattern appears in the other summary managers: steel shapes, nail, LFD/LRFD/LRFR factors, load groups and others.

I am returning null right after logging, not throwing. Returning null keeps the existing SysError reporting and matches what the other managers are getting. Throwing would change the method's contract much more. The doc comment has to say that a failed Create logs and returns null. Callers of these methods probably assume a non-null result and still need a look for null handling. A test should check that a Create failure yields null with an error in SysError, that success returns the summary, and that a wrong payload type still throws.